The link type dialog checks whether a name is already taken through the collection's older find call with a "name starts with" option and, when editing, an id to skip. That lookup style is being retired across the types code. The same duplicate-name checks should work against the collection directly, with the current prompts and rules unchanged.

Today, on create, the dialog asks _MngRef.LinkTypes.Find(name, FindByMethod.NameStartsWith) and treats any non-null result as a clash, which raises the resource 259 yes/no prompt. On edit it passes _SelItem.Id as a third argument, presumably to skip the item being edited. It then prompts only when a match exists and the name differs from _SelItem.Name, ignoring case. I want each check expressed as a query over the collection instead of through the find options. For create, StartingWith(p => p.Name, name).Any() gives the same yes/no answer. For edit, FirstOrDefault(p => p.Id != _SelItem.Id) keeps the exclusion explicit and still returns an item or null, so the later test with "is object" and the string.Compare call stays as it is. Both calls need System.Linq.

What still needs a look is whether StartingWith compares case the same way the old NameStartsWith did. It is also unclear whether the old id argument meant exclusion, so I should confirm that. A test should cover several things: a prefix match on create prompts, no match does not, an edit that matches only itself does not prompt, and a case-only rename does not prompt.